Switching the current user code to a different user leaves the old user's name and abbreviation in place. After a user change, NomeUsuario and SiglaUsuario should match the newly set code, so screens and records that show who is working display the right person. Codes 0 and 9999 still clear the cached values.

Today the CodigoUsuario setter clears the cached SiglaUsuario and NomeUsuario in the repository for codes 0 and 9999. For any other code it queries us_sigla and us_nome only when Repositorio.NomeUsuario is empty. Once a name is cached, setting a second real code skips the lookup, so the previous user's name and abbreviation stay. The fix is to also look up when the incoming value differs from Repositorio.CodigoUsuario. Re-setting the same code still uses the cache and avoids a query. I could clear the cache on every set instead, but that would cost a query each time. This only works if the comparison runs before the stored code is updated, which I still need to check in the rest of the setter.

The test inserts two users, 7101 "Ana Lima"/ANA and 7102 "Bruno Reis"/BRU. It sets each code in turn and checks that the name and abbreviation follow. It restores the original code and deletes the rows in a finally block so the shared test database stays clean.